The UI tests put decimal values into form text boxes using a dot, as in "3.2" for the 4-point thesis average. The app expects a comma decimal separator (Vietnamese style). With the dot, these tests don't exercise the real input path the users follow, so they can't be relied on. They should enter decimals the way users do.

In ThesisReviewTests the review form is filled with txtTBCHT4_do_an_khoa_luan set to "3.2". The comment next to it treats that as 3.2 on the 4 scale. CatalogueTests does the same with "0.4" for txtHe_so_phu_cap_chuc_vu. The forms probably parse numbers under a culture that uses a comma as the decimal separator. If so, a dotted string is either rejected or misread, maybe as 32. Then the assertions check the wrong behaviour, or only pass by accident.

I'll change the test inputs to "3,2" and "0,4" rather than making the parsing accept both separators. Accepting both would change how the app behaves for real users, and the comma is the format they type. Whole-number inputs such as "8", "5" and "2" have no separator, so they can stay as they are. I still need to check which culture the test run uses, so the comma is read as a decimal point there. I should also grep the other test files for dotted decimals typed into text boxes. The thesis test should show 3.2 being counted as a value above the 2.0 exam average.